The email check rejects valid addresses that contain uppercase letters, so something like "John.Doe@Example.com" is refused even though email addresses are normally treated case-insensitively. Users who type their address with capitals, or whose autofill capitalises the first letter, cannot get past validation. IsEmail should accept such addresses while keeping the rest of its current validation behaviour.

IsEmail currently passes the email straight to Regex.IsMatch with a pattern whose character classes only list lowercase letters, for example [0-9a-z], [a-z0-9] and [\-a-z0-9]. The match is case-sensitive, so any uppercase letter outside a \w class, in the first character of the local part, the character just before the @, the first character of a domain label, or anywhere in the final domain label, makes the match fail. The existing comment even records this as known behaviour. I could widen every class to include A-Z, but that touches many spots in a dense pattern and is easy to get wrong. Passing RegexOptions.IgnoreCase leaves the pattern as it is and states the intent in one place, so I'll do that and update the comment to say the match ignores case.

A null email still makes Regex.IsMatch throw, and I'm keeping that. The comment goes on saying so. The file also gains a using for quarefen.scenesmanagement, probably for something elsewhere in the class. Tests should check that mixed-case addresses like "User@Example.COM" pass, that lowercase valid addresses still pass, and that clearly bad inputs such as a missing @ or consecutive dots are still rejected.